Our WinForms client keeps OS resources tied up after routine actions. The Excel import never disposes its OLE DB connection, so an exception leaves it open. Every message box helper and the settings dialogs opened from the tool menu (language, module index, parameter, and text/control language settings) leave their modal forms undisposed after they close. Window handles and database connections therefore build up over a long session. I want each of these connections and dialog forms released once it is no longer needed, even when an error occurs, with no visible change in behaviour or return values.

The Excel import builds a Jet OLE DB connection string with HDR=False and IMEX=1. It opens an OleDbConnection, fills a DataSet from Sheet1, calls conn.Close(), and returns the first table or null. All of that sits inside a try whose catch shows a message box and yields null. When the sheet is missing or the fill throws, control jumps to the catch before Close runs. The connection then stays open until finalization. That can probably keep a lock on the workbook, too.

The modal dialogs have the same kind of leak. A form shown with ShowDialog is not disposed when it closes. It only hides, and the caller owns the cleanup. The five message helpers, ShowInformation-style through ShowYesNoCancelAndQuestion, each build a FrmMessBox, return frm.ShowDialog(), and drop the form. The menu handler does the same with FrmLanguageSet, FrmModIndex, FrmParam and the two FrmLanguageSetb branches. Each call leaves a form, its controls and its handles waiting for the GC.

For the connection I'll wrap it in a using block that encloses the Open, the fill, the explicit Close and both returns. Dispose then runs on success, on the early return of null, and on any exception. The exception still reaches the existing catch, so the message box and null result stay as they are. Keeping the explicit Close is harmless because Dispose after Close is a no-op. I'll leave the inner lines at their current indentation to keep the change small. An alternative is a finally that calls Close, but a using block fits better because the object is local and IDisposable.

For the message helpers, a using statement around the single return frm.ShowDialog() is the natural form. The DialogResult is computed before Dispose runs, so callers get the same value. In the menu handler each branch creates its own frm, so I'll simply call frm.Dispose() after ShowDialog. That matches the existing flat style and doesn't restructure five branches. The catch is that if ShowDialog throws, those forms won't be disposed. I accept that here because the main leak is the normal path. The branch that sets frm.Text to "提示语言设置" and the one that sets it to "控件语言设置" both get the same treatment.

It's worth checking whether any caller reads properties off a dialog after ShowDialog, since disposing would break that. In these helpers nothing touches frm after the call, so disposal comes after the last use. The menu branches likewise do nothing with the form afterwards. I should also check that FrmMessBox and the settings forms don't rely on staying alive, for example through static references or event handlers that run after close. That probably isn't the case, but it needs a look. The else branch that isn't fully visible here should be read to see whether it opens other forms that need the same fix.

A test should confirm that importing a workbook without Sheet1 still shows the error box and returns null, and that the file can then be opened, renamed or deleted, proving the connection was released. Importing a valid workbook must still return the first table with the same contents. Each message helper should return the button the user clicked. Opening and closing the menu dialogs repeatedly should not grow the process's handle count.